Bundles built in variants, such as "ui.hd" and "ui.sd", are not reliably treated as variants. The cache's variant list comes from the manifest's own variant query, which doesn't match how variants are named. Any bundle whose name carries a variant extension should appear in that list.

Today `AssetBundleManifestCache` fills `AllBundlesWithVariant` straight from `manifest.GetAllAssetBundlesWithVariant()`. It separately walks `GetAllAssetBundles()` to map hash-free names to full names in `_fullNames`. Our convention is that a variant is the extension of the bundle name, so "ui.hd" is bundle "ui" in variant "hd". I want the cache to follow that rule rather than depend on what the manifest reports. I already loop over every bundle, so I can collect any name containing a '.' into a `List<string>` in the same pass and expose it as an array. That keeps the property's type and keeps the order of `GetAllAssetBundles()`.

Any dot in the full name counts, so this depends on bundle names and paths having no dots other than the variant's. That still needs a look, and so does whether the hash suffix can add a dot. The file probably needs `System.Collections.Generic` imported. A test should feed names like "ui.hd", "ui.sd" and "core" and check that exactly the first two come back, in order.